When two users save attendance records at the same moment, both can read the same MAX(slno) from attendance_master and insert rows with duplicate serial numbers. The same thing happens on the other save pages that build slno this way. Each save should get a distinct slno.

Right now the save path in the attendance code reads SELECT MAX(CAST(slno AS UNSIGNED)) from attendance_master just before each insert. It adds one to get the next serial and then inserts. Nothing stops a second request from running the same SELECT between another request's read and its insert. Two concurrent saves can therefore compute the same serial. Every page that builds slno this way shares the flaw, including conservancy_plan, assets_master, iec_plan, htoh_plan_master and ancillary_tenders.

The smallest fix that fits this pattern is to hold one static object per page class as a lock, objSlnoLock. I wrap the read-compute-insert sequence in a lock on it so only one thread in the process runs it at a time. A per-instance lock would be useless, because each request gets its own page object. This only serialises within one worker process, so a web garden or several servers would still need a database-side sequence or a unique constraint; that probably needs a look. Also, each page has its own lock, while the same table may be written from other places. The lock must cover the insert too, not just the SELECT, and the existing braces need care so the catch still applies. A test should fire parallel saves and assert that the slno values are unique and consecutive.